The SSOption wrapper in AxThreed is incomplete: it declares the option button's events, but nothing receives the notifications the underlying control fires, and the argument types those events need do not exist. The assembly therefore cannot deliver Click, key, mouse, marquee, OLE drag-and-drop or picture-frame events to forms that host the option button. I want every SSOption event raised on the wrapper, with the wrapper as sender. Where the control passes a value by reference, such as a key code or drop effect, whatever a handler assigns must reach the control, so that handlers can cancel keys or change effects.

The wrapper class already exposes the events and their On…Event forwarding methods, such as OnPictureFrameChangedEvent. What is missing is the sink object that implements Threed.DSSOptionEvents, plus the per-event argument classes and delegate types the wrapper's event declarations refer to. Without them the control has nowhere to call, and the wrapper cannot be built or hooked up. A C# event can only be invoked from its declaring class, so the sink cannot fire the wrapper's events itself. It has to hold a reference to the AxSSOption and call its raise methods.

I'm modelling the sink on the usual AxHost pattern: one class per event carrying public fields for each interface parameter, one delegate per event taking (object sender, TheEvent e), and a multicaster whose interface methods build the argument object and pass it to the parent with the parent as sender. I considered plain EventArgs subclasses with read-only properties. That would not work, because several interface methods have ref parameters, and handlers need somewhere to write a new value that the sink then copies back. Public mutable fields are the simplest way to do that. Events without parameters, MarqueeCycleBegin, MarqueeCycleEnd and PictureFrameChanged, just pass EventArgs.Empty.

The ref handling is where I have to be careful, because it differs from method to method. KeyDown and KeyUp copy back only keyCode, since shift is passed by value. KeyPress copies back keyAscii. OLEStartDrag copies back allowedEffects, OLESetData copies back dataFormat, and OLECompleteDrag, OLEDragOver and OLEDragDrop copy back effect. OLEGiveFeedback is the only one with two ref parameters, effect and defaultCursors, so both come back. In OLEDragOver, state, button, shift, x and y are by value and stay one-way. Click and DblClick carry a short value by value. MouseEnter and MouseExit have the same shape as the other mouse events.

The raise-method names on the wrapper are not uniform. Some are RaiseOnXxxEvent (Click, KeyDown, MouseDown, MouseEnter). Others drop the suffix (RaiseOnDblClick, RaiseOnMouseExit, the OLE ones, RaiseOnMarqueeCycleBegin, RaiseOnPictureFrameChanged). I still need to check that the AxSSOption class declares each of these with exactly these names and accepts these argument types, and adjust the calls if it does not. The wrapper's CreateSink or AttachInterfaces also still needs a look, to confirm it creates this multicaster and connects it to the control.

Alongside this, I'm changing the Font override to say System.Drawing.Font explicitly. With the Threed interop types in scope, the bare name Font may not resolve to the drawing type, and full qualification removes that doubt. In the related wrapper file, ComAliasName is coming off the property accessors while DispId and TypeConverter stay. That is probably because the attribute is not valid on accessor methods. I should check other wrappers in the assembly for the same pattern.

A test should construct the multicaster around a wrapper instance and subscribe handlers. It should check that sender is the wrapper and that each field carries the value the control passed. Most importantly, it should check the write-back: a KeyPress handler that sets keyAscii to 0 leaves the ref argument at 0; an OLEGiveFeedback handler that changes both fields updates both refs; and a KeyDown handler that changes shift has no effect outside, since shift is not by reference. A parameterless event should fire its handler with EventArgs.Empty.